The iOS gradient slider renderer starts a new per-frame gradient recolouring loop every time the slider's value changes, and none of these loops is ever stopped. While the user drags, the loops pile up, each one repainting every frame, which wastes CPU and battery. They also keep running after the renderer goes away. Only one recolouring loop should be active at a time, and it should stop when the renderer is disposed.

Right now, whenever the value changes, the renderer calls `CADisplayLink.Create` with a callback that walks `Control.Subviews` and recolours the gradient. It adds that link to the current run loop and discards the reference. The existing comment already admits that links pile up. Nothing holds the link, so nothing can invalidate it, and every drag step adds one more callback per frame. I considered creating a single link once, in setup, and reusing it. That would mean reworking where the gradient state lives. The smaller fix is to keep the latest link in a field, `_displayLink`, and call `Invalidate` on it before creating the next one. That way at most one link is ever active.

Lifetime is the other gap. A link that is still scheduled keeps firing after the element or control has been torn down. I'll override `Dispose(bool)` so that, when disposing, it invalidates the field and clears it to null before calling base. There is also a window where a frame fires during teardown, so the callback should return early if `Element` or `Control` is null instead of dereferencing them. The existing comment changes to describe the new behaviour. A test should change the value repeatedly, confirm that only one link stays active, and confirm that none fires after disposal.